The climbing enemy's movement code, along with several other AI and gore scripts, uses meaningless local names like num, num2, vector, array, list, list2, list3, list4 and index2. In the climber's path choice you have to trace every use to see which list holds hit points, which holds normals, and which holds the filtered "closer" candidates. That makes the code hard to review and easy to break when tuning. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The comments already explain the logic, so the names should match them.

Today PurgedClimberMotion.Move runs a restep timer on a 0.2 second interval held in a local called num. It eases the spine from startPosTail toward the trail in spinePoints, and it limits each segment's turn to num2, which is 6 times deltaTime. It then asks DeterminePathNew for a destination held in vector. That value sets lerpTime as the distance divided by a random speed. A zero result leaves lastValidPath as it was. AddNewMovePoint builds the shifted trail in a four-slot array. DeterminePathNew casts along 27 directions held in array and puts the hits in list and list2. It then filters them into list3 and list4, keeping hits that are nearer the target than magnitude and within 160° of the direction to the target. If nothing passes the filter, it falls back to a random raw hit, using index2.

None of this is wrong. The problem is readability. The parallel lists are only told apart by a digit suffix. That makes a mix-up between the points list and the normals list, or between the raw and filtered lists, easy to write and hard to spot. The explanatory comments already talk about restep intervals, hop targets and surface normals, so the names should use the same words.

I'm choosing plain local renames over anything structural. I could merge the parallel point and normal lists into a single list of RaycastHit or a small struct, or pull the 0.2 and 6 into serialized fields. Either would change the shape of the class or its inspector surface, and that is beyond what is asked. So I'll use restepInterval, maxTurn, nextPath, newPoints, directions, hitPoints, hitNormals, targetDistance, closerPoints, closerNormals and anyIndex. Fields such as lerpTime, lastValidPath, targetRot and spinePoints keep their names, because other code or serialized data may depend on them. `index` is already clear and stays as it is.

I have to be careful not to change semantics by accident. Every index must still pair the same point with the same normal. The closer branch still offsets by hitNormals times 0.3 when storing, while the fallback applies the offset at return time. The zero-vector check must still compare nextPath. The comparison operators must stay exactly as they are: `>=` against targetDistance, `>= 160f` on the angle, and Random.Range's exclusive upper bound on the count. The debug draw durations and colours don't change either. No new name may shadow a field. For example, naming a local `transform` would hide base.transform in other scripts, and the other files are avoiding exactly that by renaming to decal, projectile and missile.

The same pass goes over sibling scripts in the same style, including RagdollLimb, BigBoyCombat and OverseerCombat, and probably more. Each one gets descriptive names. BigBoyCombat's foreach over a local alias of the array becomes a direct foreach, and its `(bool)` casts on target are dropped. Those casts go through Unity's implicit bool conversion either way, so the behaviour is the same. The repeated `target && trackTargetOnUse` condition there is left untouched, since removing it is not a rename.

For verification, a test or play session should pin down that the climber's choices are unchanged. Given a fixed random seed and fixed colliders, DeterminePathNew should return the same point and set the same targetRot as before. When no hit is nearer the target it should take the fallback. When there are no hits at all it should return Vector3.zero, and Move should then keep lastValidPath. The trail in AddNewMovePoint should still put the new point first and drop the oldest.